The Forms B tests mix two unrelated concerns: the plan editor's check on whether a week can be opened, and lookups in the scheduler. That makes the class hard to read and its purpose unclear. It should cover only whether the plan editor may open a week that another user holds, and its header should say so.

Right now the class header says it covers members written for the plan editor and the scheduler. The class holds two kinds of test. One kind builds a week DataSet with the helper `Uge` from a user id, a name and a log time, then asks `Plan_new.IsWeekFree` about it. For example, a week held by the user himself comes back as "True" followed by `Chr(255)`. The other kind is a scheduler test on `SchedulerModuleV2.EmployeeInfo`. It checks that `GetShiftOnDay` drops the leading "*" mark and returns an empty string for a day past the schedule. It also checks that `HasFunctionOnDay` reads the assignment from `ScheduleVagtID`.

I'd rather narrow the class to one subject than rename it to cover both. So I'll take the scheduler test out and reword the header around the week-lock question. The `Uge` helper and the IsWeekFree tests stay as they are. Before dropping the scheduler test, I still need to check whether `GetShiftOnDay` and `HasFunctionOnDay` are covered somewhere else. If they aren't, the test should move to a scheduler-focused class rather than disappear. What must stay pinned here is that a week held by the current user counts as free, along with the cases for weeks held by others.